In the language-switching script's Start method, the local variable holding the Text component is named Text, the same as its type. That makes lines like Text.text hard to read. It should get a conventional lowercase name, with no change to what the script does.

Start fetches the Text component into a local called Text and then reads PlayerPrefs "language". It switches on that value. For "english" it does nothing, and for chinese, russian, japanese, spanish and hindi it assigns the matching string field to Text.text. C# allows a local to share its type's name, so this compiles. But every Text.text line looks like a static member access on the UnityEngine.UI type rather than an instance access, and that invites confusion whenever someone edits it. Renaming the local to text removes the clash and follows the camelCase convention for locals. The type name stays intact for the GetComponent<Text>() call.

This is a pure rename. The switch cases, the empty-string fallthrough for an unset key, and the english no-op all stay the same. The new name must be used in every case branch, or the code won't compile. No runtime test is really needed beyond confirming the code compiles and that a scene with each language set still shows the right string.